When a MoniUni has a sensor absent, saving its configuration to a file and opening that file again does not bring back the output (OUTC) and display (DSPT) choices that were on screen. With sensor 2 absent on a 91, output "Maior temperatura" and display "Temperatura mais alta" reopen as other options. The lists leave out the absent sensor's entries, so the position in the list no longer matches the device code. The saved file should hold the codes the device uses, and opening it should show the same choices again.

Today the save routine writes `cmbOUTC.SelectedIndex` and `cmbDSPT.SelectedIndex` into entries 15 and 16 of `dicDadosDecimalParaSalvar`. The load routine writes them straight back into `SelectedIndex` and then copies the result into `iValueOriginalOUTC` and `iValueOriginalDSPT`. That works only when every combo position equals a code. When a sensor is absent, the lists are rebuilt without that sensor's entries. `dicDSPT` marks those entries "-". So a display code past the absent sensor's place sits at a lower index. The file then holds a position that means something else, and loading it selects the wrong line, or an index that may not exist at all.

I want the file to hold codes, the same values Enviar sends. On save, for OUTC I look up the `dicOUTC` key whose value equals `cmbOUTC.Text`. For DSPT I take the `dicDSPT` entries whose value is not "-" and pick the one at `SelectedIndex`. That mirrors how the shortened list is built. Text matching is probably less reliable there because of the "-" placeholders. On load I no longer touch `SelectedIndex`. I put the codes from entries 15 and 16 into `iValueOriginalOUTC` and `iValueOriginalDSPT`, then call `doUpdateOUTC` and `doUpdateDSPT`. Those routines already know how to turn a code into the right text for the current list, so reusing them avoids a second copy of the code-to-position mapping. I should still confirm they read the `iValueOriginal*` fields and choose by code, not by position. The LINQ calls need `System.Linq` imported.

There are edge cases. `First` throws if `cmbOUTC.Text` matches no `dicOUTC` value. `ElementAt` throws if `cmbDSPT.SelectedIndex` is -1 or past the filtered count. Normally a combo always has a selection, but this is worth keeping in mind. Files saved earlier hold indices. When all sensors are present, index and code probably coincide, so those files still load correctly. With an absent sensor they were already wrong. `cmbRASA` keeps its index-based save and load unchanged.

The test should use a 91 with sensor 2 absent, output 5 and display 4 read from the device. It saves to a file and checks that lines 16 and 17 read "15|5" and "16|3". Then it resets both combos to index 0, opens the file, and checks that `cmbOUTC` shows the MNU_OUTC_D5 text and `cmbDSPT` the MNU_DSPT_D3 text.